The business info form sometimes shows a blank change total instead of zero, which probably also trips up any code that later reads that value as a number. The total should read 0 when there is nothing to add up, and each part of the form should drop its unused namespace imports.

When change rows are found, the handler fills Dgvchange, updates tsslcount and sets GetChange to the result of ds.Tables[0].Compute("SUM(VFactMoney)", "1=1"), turned into a string. If every VFactMoney in the table is null, Compute returns DBNull, so GetChange ends up as an empty string rather than "0". I could wrap the column in ISNULL in the query, but that SQL may be shared with other consumers. I could also change how the result is converted. Instead, I replace an empty GetChange with "0" right after the sum. That keeps the fix local and leaves the grid and row count alone. A test should load rows whose VFactMoney values are all null and expect "0", and load real amounts and expect their sum.

While I'm in this file, I'm trimming the imports down to System, System.Data and System.Windows.Forms, and dropping the unused imports from the other partial files of Frm_BusinessInfo as well. Imports apply only to their own file, so I still need to check that nothing in each file uses List, LINQ, SqlClient types or the MRMFMDL and MRMFDAL names without full qualification. A clean build will confirm this. The surviving MRMFDAL.ShopInfo field is already fully qualified.